The document window has no way to open the network camera manager. A user working on a document can reach variables, clap synchronisation and camera pre-calibration from the menu, but cannot manage network cameras. Add a menu entry that opens it as a tool owned by the document window.

Today DocumentForm's video menu offers the mixer, clap synchronisation, camera pre-calibration and time events images. There is no entry for the SagaCamManagerForm, so the acquisition camera manager is not reachable from an opened document. Every tool here follows the same pattern: a private field, a setter, and a Show method that goes through ShowTool. That helper creates the form on first use, makes the document window its owner, and shows it again later. I plan to add the camera manager the same way, constructing it with the document, rather than opening it freestanding.

The camera forms probably expect an app host. So DocumentForm also needs to implement ISaga3rtAppForm, and DocumentForm should register itself with each PreCalibForm when it creates one. The test for the variables-definition window gets extended. After clicking "cameraManagerMenuItem", the document window must own exactly one SagaCamManagerForm. Closing the document must still leave the main form's DocList empty.